The Equals(object) overrides on the text-analysis value structs in the Microsoft.Graphics.Canvas.Text namespace (CanvasAnalyzedBidi, CanvasAnalyzedBreakpoint, CanvasAnalyzedGlyphOrientation, CanvasAnalyzedScript, CanvasCharacterRange, CanvasClusterMetrics and probably their siblings) each use a verbose check-then-cast pattern spread over several lines. It is repetitive, tests the type twice, and analyzers flag it as a pattern-matching opportunity. Each of these should become a single concise expression with exactly the same meaning. Equality must still be true only for a boxed value of the same struct type that compares equal, and false for null or any other type.

Today every one of these Equals(object) overrides first does an `is` test against the struct type. If that passes, it unboxes obj with an explicit cast into a local named other and returns this == other. Otherwise it returns false. That makes two type operations on the same object, and six lines of boilerplate repeated for each struct. Nothing in it is wrong, but the pattern is noisy and duplicated across many generated-looking types.

I'll replace each body with one declaration-pattern expression: obj is T other && this == other. The declaration pattern does the type test and the unbox together. It yields false for null, because `is` never matches null. It also yields false for any other type, including other boxed structs, so the existing comment about only an exact boxed match stays accurate. The short-circuit `&&` means == is only reached when other is assigned. I prefer this to `obj is T && this == (T)obj` because that still casts twice. I prefer it to `as`, which doesn't work for non-nullable structs without switching to T?. The == operators and GetHashCode stay as they are, so equality semantics and hashing don't change. The rest of the file and the other files holding similar structs should get the same rewrite so the style is uniform. I also need to check that the project's C# language version is at least 7, since declaration patterns require it.

Tests should pin down behaviour that must not drift. Equals returns true for an equal boxed copy. It returns false for a boxed value that differs in any field. It returns false for null, and false for a boxed value of a different struct type, even one with the same layout. Equals(object) must also agree with == for these cases.